The language-model converter and scanner APIs now return their parsed results through out parameters, not ref parameters. The Sercos3 device editor still calls GetInteger with ref, so it no longer builds. Update these call sites so the editor compiles against the current interfaces.

In the reload path, the code calls IConverterFromIEC.GetInteger with ref result arguments twice: once to read the FSP value into _ulFsp, and once to read the label check mask whose bits drive the check boxes. Both calls are inside try blocks. The comment says that on a conversion failure, _ulFsp keeps its value from the previous Reload. Since GetInteger now declares its result parameters as out, passing ref is a compile error. The fix is to pass them as out. Another option would be to wrap the converter, which adds nothing here.

With out, the callee must assign the parameters, so the values that valueObject and valueObject1 held before the call no longer matter to it. That is harmless, because the result goes straight into Convert.ToUInt32. The swallow-on-exception behaviour is unchanged: if the conversion throws before the assignment to _ulFsp, the old value stays.

The same conversion is needed at the cnv.GetInteger sites in the other editor file and at the vgl_Scanner.GetInteger calls. The local declarations can probably stay as they are. A test should check that a valid hex UDINT still sets _ulFsp and the check box bits, and that an out-of-range value leaves _ulFsp unchanged.